The main window gives no way to see the audit history of node changes (adds, edits, mutes, unmutes, deletes), even though the application records them. A user should be able to open that history from the File menu and browse it. Clicking a node in the grid should select the whole row, not a single cell. The performance readout in the status bar also needs to work under Mono. There, CPU and memory counters created the Windows way cannot find the process instance or the private working set counter, so the readout does not work.

MainForm today receives its services through the constructor and null-checks each one. It has no audit log service at all, so it cannot show recorded node changes. The File menu holds only a separator and Exit after the settings entry. The node grid hooks CellClick and SelectionChanged but never sets a selection mode. For the status bar, the form builds its PerformanceCounter instances from Process.GetCurrentProcess().ProcessName and asks for "Working Set - Private".

I'll add IAuditLogService as another constructor dependency and guard it with ArgumentNullException like the others, so a missing registration fails at construction. The DI registration and any other place that news up MainForm probably need updating. I'll check that the service is registered in the container. The File menu gets an "📋 Audit Log" entry ahead of the separator. It opens an AuditLogForm built from the audit service and the log service, with a using declaration so the modal dialog is disposed afterwards. I'll pass services in rather than have the dialog resolve them itself, to keep it consistent with how MainForm works. Setting dgvNodes.SelectionMode to FullRowSelect makes a click pick the whole node. That matches how the SelectionChanged handler probably treats the selection as a node.

For the counters, I detect Mono with Type.GetType("Mono.Runtime"). Under Mono, process instances are named by process id, and there is no "Working Set - Private" counter. So the instance name becomes the id string and the memory counter uses "Working Set". On .NET Framework the process name and private working set stay as they are. Under Mono the figure is the full working set, not the private one, so it isn't strictly comparable across runtimes. Creating the counters already sits after the statusStrip null check, and I keep the priming NextValue calls. If creation still throws, the surrounding handling has to cope, and I should confirm it does.

The UI wiring is hard to unit test. The behaviour behind the dialog is what to pin down. Each node action (Add, Edit, Mute, Unmute, Delete) should produce an audit row, in order and carrying the node's id. An Edit row should hold the old name in OldValue and the new one in NewValue. Cleanup with a retention of 90 days should drop a row stamped 91 days old and keep recent rows.